The operator's-notices test for job 49 only exercises the hub: it logs alice in, loads the community hall and watches the GM notices and announcements scroll there. The lobby has its own broadcast bar, which also carries the big horn (loudspeaker) lines that other players send, and nothing covers it. I want the test to start alice in the lobby and check three things. The lobby bar shows the first GM notice. It then shows two big-horn lines from bob in turn and hides when they are done. After going back to the hub, the announcements still queued must scroll there as before.

Today `EnterHub` is fixed on the community hall. It sets `ModelLocator.getInstance.CurState` to `State.StateCommunityHall` and calls `Application.LoadLevel("StateCommunityHall")`. Everything else it does is independent of the screen: reading the patch, connecting and sending the 600 login, creating the persistent `NetControl` object with `Msg`, copying the assets and initialising the sensitive-word filter. So there is no way to log in and land on the lobby without duplicating that whole sequence.

Rather than write a second helper, I give `EnterHub` an optional `State at` that defaults to `State.StateCommunityHall`. Every existing caller keeps its current behaviour without being touched. The new test passes `State.StateLobby`. I load the scene with `at.ToString()`, which is exactly the string used now for the hall. That relies on the lobby scene also being named after its enum value, which is probably true but still needs a look.

The test itself has to cover both bars in a single run, because part of the point is that whatever is still queued when alice leaves the lobby carries over to the hub. Two separate tests would not show that. After entering the lobby, bob sends two 737 big-horn messages, "one" and "two". I locate the lobby's bar by its full path, `UI Root (2D)/Camera/Anchor/Broadcast`, instead of through the `Find` helper, which probably resolves paths against the hub's hierarchy.

The checks run in order. First, `GMText` reads "Maintenance at midnight". Next, `DalabaText` shows "bob：one" and then "bob：two", each while `Banner` is active; the full-width colon matters, because the label must match exactly. Finally, `Banner` goes inactive and the horn text is empty. The 60-unit waits are kept to match the existing checks.

To get back, the test taps `ButtonBack` and waits until `Application.loadedLevelName` is "StateCommunityHall" and `Broadcast/AnnouncementText` exists. Only then does it look up the label. Grabbing it earlier would either find nothing or hold a label from a scene that is about to be torn down.

The hub half stays as it is: "New season", then "The rift is open", then both `GMLabel` and `Announcement` hidden with empty text. I no longer assert the second GM notice in the hub, because this scenario does not pin down where it ends up. The test comment is rewritten to describe the lobby-then-hub flow, and `EnterHub`'s comment now mentions the optional screen.